The new U-value command embeds a modifiable element browser, but the data-proceeder contracts still fill only the older browser types. One is the compact browser, the other is the full one. Proceeders need to be able to fill the browser the U-value form actually shows. Otherwise that form cannot reuse the existing data-filling plug-ins.

Today this interface is described as the same contract as IElementBrowserDataProceeder, but it fills the compact browser: its InitElementBrowserData takes a ref ElementBrowserCompact. The sibling contract takes a ref ElementBrowser. The modify form behind the U-value command works with ElementBrowserModify2, which has its own Init taking a category picker and a controller. Neither contract can hand a proceeder that browser, so a proceeder cannot populate the modify form.

I am retargeting the ref parameter of both interfaces to ElementBrowserModify2 and leaving the other parameters alone, so the two contracts stay parallel. I am not adding a third interface. That would duplicate an identical signature and would still leave the existing contracts pointing at browsers the form does not use. The cost is that every implementer of either interface, and every caller passing a compact or plain browser by ref, stops compiling. Those still need a look and probably an update. A test should check that an implementation fills an ElementBrowserModify2 and reports the result through the returned flag.